Across the data-source base classes and their helpers, many methods first put a value into a throwaway local (result, t, m, b, schema, a_mapping) and then return that local on the next line. This adds noise and makes default implementations harder to read. The values should be returned directly, with no change to what any method returns.

In this base class the default implementations of tryRetrieveODDL, tryFetchData, tryRetrieveProcRetType and tryRetrieveQueryMetadata each declare a typed local set to null and then return it. hierarchySupport does the same with false, and reloadData with true. That local adds nothing. The same two-line pattern shows up in the client-side data source classes, in the static tryRetrieveODDL helper that passes schemaOrNull straight through, in the SQL planner's unwrap and mapping lookups, and at the end of the schema-merging and mapping-check methods in the impl namespace. I want to return the literal or the existing variable directly. The local's declared type could in principle add an implicit conversion, but in every case I'm touching it matches the method's return type exactly, so behaviour stays identical. I'll leave the comment in the schema-synchronising method about the parameter being reassigned but the caller's reference not being updated, because that still holds.

These methods are virtual and subclasses may override them, but their signatures and return values don't change, so overrides are unaffected. I'll still look through the remaining files for the same pattern so the cleanup is consistent. No new test is needed. The existing tests should still pass and confirm that the defaults still return null, false and true, and that the passthrough helpers return the same instance they were given.